The desktop downloader has three problems. The follow/favourite link opens the browser with an empty id, so the site never learns which tool it refers to. A failed fetch can leave a stale download list behind. One file whose MD5 cannot be computed stops the check for every remaining file. All three should work.

The click handler builds its URL as saveUrl with "Tool/index" stripped, then strIsFollow, then "?from=xiazaiqi&id=". Nothing comes after "id=", so the page opened in IExplore gets no identifier. The tool is already reachable through GetTool(), and its ID belongs at the end. GetTool() could probably return null in some state, so that needs a look. In the method whose catch only logs the exception, _downLoadList may stay half-filled after a failure, and later code that loops over it would act on partial data. I clear it in the catch so the failure leaves an empty list.

In the verification loop, a blank md5 from EncryptHelper.CompressFile for one entry of _downLoadList currently does a return, which drops the checks for all later entries. Changing it to continue skips only that entry. Tests should cover three things: the URL ends with the tool's ID, the list is empty after an exception, and the entries after a blank-hash file are still processed.